Several local names in the bullet logic mislead the reader. In checkSlowEnemy the result is held in a variable called flag, which gives no hint of its meaning. In RopeHeroesInRegion, the distance to a hero is called distanceEnemy. In KillEnemyInRegion and KillPlayerInRegion, the parameter that holds the area size is called distance, and the measured gap is called _distance, so the comparison reads backwards. I want these names to say what they hold. Behaviour must not change. The goal is easier review and fewer mistakes when someone next edits these region effects.

checkSlowEnemy returns true when the talent slot at index 3 of levelTalentAtkFake is learned and a roll below 10 out of 100 comes up, and false otherwise. The local that carries the result is called flag. RopeHeroesInRegion walks GameManager.AllHeroes and measures each hero's distance to the given object, but it stores that in distanceEnemy, which wrongly suggests enemies are involved. KillEnemyInRegion and KillPlayerInRegion take a float parameter named distance, and the value measured inside the loop is _distance. The check `_distance < distance` is correct but hard to read, because the word that sounds like the measurement is actually the limit.

The fix is to rename and nothing else. The flag becomes isSlow. The hero distance becomes distanceHero. In both region-kill methods the parameter becomes radius and the per-target measurement becomes distance, so the test reads `distance < radius`. I could introduce a shared helper for the region loops, but that is beyond what is asked, and it would change structure where I only want clarity. The same cleanup is going on in the cot controller in another file, where curHPmax becomes curHP and val becomes roll. That keeps the naming consistent across the work.

Edge cases come down to scoping. Renaming the parameter to radius frees the name distance for the local. I must make sure no field called distance or radius exists in this class that would now be shadowed or captured unintentionally; that still needs a look. The parameter name is not part of callers' syntax unless someone passes it by name, so I should search for named arguments like `distance:` at call sites. The odd type parameter in KillPlayerInRegion that hides a field stays as it is; I am not touching it here. The numeric constants stay unchanged: 3 and the cap of 6 in the rope loop, and the 10 percent slow chance.

Since the behaviour is identical, a test should pin down the existing behaviour. Targets strictly inside the radius are hit and those at or beyond it are not, with damage applied as before. The rope still stops once countRope reaches 6. checkSlowEnemy never returns true when the talent is unlearned. A successful compile is the main check.